The Trigger script, along with the saw and Control scripts, sets a single Euler angle or position axis in a clumsy way. It uses throwaway variables with long mangled names, and it writes `.transform.parent.transform` and `ScoreGUI.transform.gameObject` where a shorter path reaches the same object. The code should read like ordinary hand-written Unity code, and gameplay must not change.

Right now the two pickup branches in Trigger each spread one idea over four statements: store `Random.Range(0f, 360f)` in a temporary, copy `other.transform.parent.transform.localEulerAngles` into a second temporary, set its y, and assign it back. The names look like `_Random_Range2` and `_other_transform_parent_transform_localEulerAngles2`, and they are hard to read. `transform.parent` is already a Transform, so the extra `.transform` does nothing. Likewise `ScoreGUI.transform.gameObject` can be reduced to `ScoreGUI.gameObject`, which probably holds as long as ScoreGUI is a Component type; that's worth checking.

I still have to copy the struct, change it and write it back, because `localEulerAngles` returns a Vector3 by value. Setting the field in place would not compile. So I don't try to shorten it to one line. Instead each site becomes three lines on a local called `angles`. Both branches can use that same name because each declaration sits in its own block. The random value is still drawn inside the same statement sequence, so the order of RNG calls does not change. saw and Control follow the same pattern for `angles` and `position`, and I fix those too for consistency. There is no logic change to test, but a quick play run should confirm that pickups still move and the score still counts up.